The combat sandbox's orc should be the same orc raider the camps use, not a separately hand-built fighter. Once it is, the orc's maximum health may no longer be 100. The sandbox light-attack test must still prove that the knight's swing does damage, whatever the orc's health cap is.

The test aims at the orc, releases a light attack, and reads the overlay text. It matches "兽人  N / 100 生命" and asserts that N is below 100. That hardcodes the orc's maximum health to the hand-authored sandbox orc, which was created with 100. The sandbox scene is switching to instantiating the OrcRaider unit prefab, and that prefab's Health2D maximum is configured in the asset. It probably is not 100, and tuning could change it later. With a fixed 100 the regex fails to match, or the comparison becomes meaningless.

I don't want to copy the raider's current value into the test, because that just moves the coupling somewhere else. Instead I capture both numbers from the overlay line and assert that current health is strictly below the displayed maximum. That still pins down the point of the test: the swing lands and reduces health. It also keeps the check that no exceptions were raised. The overlay label format itself stays the same.